The Android views refer to the QMUI widgets and utilities through a `Com.Drasalio.Qmui` namespace. That namespace does not match the binding library the project should compile against, which exposes `Com.Qmuiteam.Qmui`. Tab segments and helpers therefore cannot resolve. Every QMUI reference should point at the correct namespace so the fragments build and their tab bars work again.

This fragment imports `Com.Drasalio.Qmui.Util` and `Com.Drasalio.Qmui.Widget`. It also uses the fully qualified `Com.Drasalio.Qmui.Widget.QMUITabSegment` twice: for the `tabbar` field and for the `FindViewById` call that looks up `Resource.Id.TabSegment` before `SetupWithViewPager`. The binding to compile against exposes these types under `Com.Qmuiteam.Qmui`, so the prefix has to change. A `using` alias would hide the mismatch rather than fix it. The inline fully qualified names would also still break, because they do not go through the imports.

The same rename is needed in the other views. They use QMUITabSegment, QMUIRoundLinearLayout, the dialog namespace and the display and resource helpers. Those views also have matching mismatches for SmartRefreshLayout (`Com.Vallevio` becomes `Com.Scwang`) and UltraViewPager (`Com.Britetor` becomes `Com.Tmall`). I should also search layouts and any remaining code for the old prefixes. Behaviour stays the same: the calls, IDs and setup are unchanged. The real check is a clean build, plus confirming that the tab segment inflates and binds to the pager at runtime.